When a client query picks an SMS column first and then a date column from the client master, the generated SQL has a stray comma in the select list and the query fails. Any mix of columns, in any order, should produce a valid select list.

In the date branch of the column loop, GetQueryClients decides whether to put a comma before the to_char(...) condition by checking whether the loop index is zero. That index counts every chosen column, not only the ones that go into TBLCDSLCLMAST. When an SMS column sits at index 0, it probably goes to a separate SMS part of the query, and TBLCDSLCLMAST is still empty when the date column comes at index 1. The date condition then gets a leading comma it should not have. The fix is to test whether TBLCDSLCLMAST is still empty. That tracks what has actually been added, so it does not matter which column types come first.

The else branch probably uses the same i == 0 pattern and needs the same check. I will look at it, and at any other accumulator built the same way. The new check assumes TBLCDSLCLMAST starts as an empty string, so I need to confirm that too. A test should choose an SMS column and then a master date column, and assert that the sent SQL reads "BO Name", then a single comma, then to_char(TBLCDSLCLMAST.DBIRTHDATE, with no doubled comma.